Editing a QA settings resource from the QA resource list does not open a form where its settings can be changed. Users who pick such a resource and choose edit should get the QA settings edit form for that resource. Otherwise QA settings resources cannot be edited from the list.

This list class derives from a resource-list base that decides what editing a resource does. Editing goes through a CreateEditForm hook that receives the ResourceInfo, the resource data as an object, and a ResourceEditSaveDelegate. The class already overrides AddResourceToProject to allow only one selection, but it does not override CreateEditForm. So it probably falls back to the base behaviour, which has no form for QA settings. The obvious fix is to override CreateEditForm in this class and return a QAConfigurationEditForm built from the info, the data cast to QAConfigurations, and the save delegate. I would rather do this than add a type switch in the base class, because each resource list knows its own data type.

I still need to confirm two things. First, that QAConfigurationEditForm implements IResourceEditForm. Second, that the data passed in is always a QAConfigurations, since the cast throws otherwise. ResourceInfo will be written with its full namespace, RentaZo.Common.ResFx. A test should edit a QA settings resource, check that the form shows its settings, and check that saving calls the delegate.